The site tests only ever configure a single gateway, so nothing checks what a connected site does when its gateway becomes unhealthy or when its tunnel drops. We need coverage for that. A site with two gateways should connect to the preferred one first. When that gateway pushes a poor health report, the site should move to the other gateway, and the site status should name the new gateway. If that tunnel is then dropped, the site should log in again and end up with a live connection. Failover and reconnection are where users lose connectivity, so this behaviour needs pinning down.

Today `StartControllerAsync` takes one `GatewayServer` and writes a fixed `gateways` array into `c.Sites[0]`. That array holds a single object named "gateway-a" with weight 100 and the "Tcp" protocol. There is no way to give a site a second gateway, so no test can observe a move between gateways. I want the helper to accept any number of gateways, each with a name, a server and a weight, and to build one JSON object per entry. The current single-gateway signature stays as a thin overload that passes ("gateway-a", gateway, 100). That way the existing tests and `ConnectAsync` callers keep working unchanged. I use a `params` array of tuples so a call can list gateways inline. Each object is cast to `JsonNode` before `ToArray()` so the `JsonArray` constructor accepts the sequence.

The new test starts two gateway servers against the same controller data. I list "gateway-b" first with weight 0 and "gateway-a" second with weight 100. That ordering matters. If the site picks A, it does so because of weight and not because A comes first in the list. After `ConnectAsync` against A, I assert that B has no connections yet.

Next, A pushes an `AppHealth` message. I treat its payload bytes as an opaque poor-health report and don't read meaning into them. I wait until B has exactly one login and A has no connections. Checking both together shows the site actually left A rather than holding two tunnels. Then I ask `get-status` and check that the site's `Gateway` field reads "gateway-b". That confirms the status reflects the move, not just the transport.

Last, `gatewayB.DropConnections()` simulates a lost tunnel. I wait for B's login count to reach 2 and its connection count to be 1. That shows the site logged in again and holds a single live connection. Counting logins, rather than only connections, separates a real reconnect from a stale socket that was never torn down. Both waits use `ServiceHost.EventuallyAsync` with the same 20 bound as the existing log-upload test, since failover and reconnect happen asynchronously.